The batching loops in this file keep the upper bound of each 1000-item chunk in a local called iLimitas. The name is unclear and reads like a typo, which makes the chunking logic harder to follow next to the comments about 1-based and 0-based ranges. Give that bound a plain English name in both places it appears. Behaviour must stay exactly the same. The aim is readability only, in line with the clearer naming now used for the matching batch loops elsewhere in the project.

The file has two chunked loops. Both set iDummyStart and an exclusive upper bound, iLimitas, then iterate from iDummyStart while i is less than iLimitas. The first loop is 1-based: it starts at iLoopStart * 1000 + 1 and adds b for the partial last chunk, or 1000 otherwise. The second is 0-based: it starts at iLoopStart * 1000 and adds b or 1000 in the same way. The only thing wrong is the name iLimitas. It is unclear what it means, and it hides the fact that the variable is the loop's exclusive end.

I'm renaming it to iLimit in both blocks, covering the declaration, every assignment in the if/else branches, and the for-loop condition. The related batch loops in another file have just had their start variable renamed for clarity, to iInnerFrom, next to iInnerTo. I could go further here and rename iDummyStart too, or merge the duplicated else branches, which compute the same value. I'm leaving those alone for now. Folding the branches would change control flow, and that deserves its own careful review. A pure rename keeps this change trivially checkable.

Every read and write must move to the new name so nothing is left pointing at the old identifier. I also need to make sure iLimit doesn't shadow or collide with another local in those methods, which still needs a quick look. The arithmetic, the b remainder handling, and the m_bool early-break checks stay untouched. There is no behaviour to test beyond a clean build. If the existing tests cover chunk boundaries, such as 2500 items giving a final 1-based chunk of 2001 to 2500, or 1500 messages giving 0 to 999 and then 1000 to 1499, they should pass unchanged.